The AI food service host leaks resources every time it restarts the local service. The gRPC channel it opens is never shut down. The Process object for each launched service is never disposed. Each pass of the start loop adds another SessionEnding handler, so one session end runs the handler several times. The child's standard output is not captured, although standard error is, and the sibling launcher in the business layer is being moved to capture both. Repeated start/stop cycles should leave no stale channels, handles or duplicate handlers behind, and both output streams of the service should be read.

Today TryConnect builds a Channel in a local variable, calls ConnectAsync and polls its state, then lets the reference go. ResetConnection clears channelState, Client and Port but has nothing to close, so each reconnect leaves a live channel behind. StartServiceLoop creates the Process without disposing it. The comment near TryConnect says the handle is "only closed, not killed" on failure, but nothing here actually closes it. In Start, each pass subscribes OnSessionEnding to SystemEvents.SessionEnding again, and Stop never unsubscribes, so handlers pile up for the life of the app.

For the channel, I'll keep the one TryConnect creates in a field and have ResetConnection shut it down. Interlocked.Exchange with null takes the channel and clears the field in one step. If two resets overlap, only one of them calls ShutdownAsync, and a reset with no channel does nothing. I won't await the shutdown, because ResetConnection is synchronous and should not block on the channel closing. I still need to check that ResetConnection always runs before TryConnect is retried. Otherwise the field assignment would overwrite an older channel without closing it.

For the process, a using declaration disposes the handle when the enclosing block ends, which makes the comment's "closed" true. Killing stays with KillServiceProcesses. I'll redirect standard output with UTF-8 encoding and call BeginOutputReadLine next to BeginErrorReadLine, matching the business-layer launcher. Draining the pipe asynchronously means the blocking WaitForExit is not held up by a full buffer. It should be checked that an OutputDataReceived handler is wired up, or the lines are read and dropped.

For SessionEnding, I'll remove the handler right before adding it. Removing a handler that isn't subscribed does nothing, so this is safe on the first pass and leaves exactly one subscription after any number of passes. Stop also removes it, so a stopped host no longer reacts to session end. Tests should run several start/stop cycles and check three things: OnSessionEnding fires at most once per session end, every channel created is shut down after ResetConnection, and a service that writes a lot to stdout still reaches Ready and exits cleanly.